Stored-procedure calls across the API business layer, including the app-access call that reads the "AppAccess" result table, build their parameter sets as if the database were MySQL. The database behind the configured connection string is SQL Server, so these calls should declare SQL Server. Then parameters are built for the right provider and the calls work against the real database.

Right now this method constructs its SpParameters with RdbmsType.MySql, then adds @EnrollmentNo as an input and @Rcode as an output before running through a CommandExecutor. The CommandExecutor is built from the ConnectionString in the application "Setting" hashtable. The same MySql setting appears in the SittingPlanner, SuperAdmin, RALVINEX and other CommonClass classes, so probably it was copied around and never matched the actual server. I'll switch only the RdbmsType argument to SqlServer at each construction site. That keeps the change mechanical, and I won't touch parameter names or types. I'm not going to add a configurable provider now, because every call site hardcodes the type the same way.

One thing to keep an eye on: @Rcode is added as Int16 here, while CreateAppAccess declares it as Int32. A stricter provider might surface that mismatch, so I'll check it but leave it alone. A test should run this call against SQL Server and confirm that the "AppAccess" table fills and that @Rcode comes back.